Several Cymelor paint commands give wrong or unclear results. Reach Map only paints the sheet that is showing, even when the walk crosses into other sheets. Switching it off, or flipping its direction, leaves stale paint on those other sheets. Type Map's status lists classes with zero members and says nothing useful on a sheet with no formulas. Totals Coverage should handle totals built from other totals, and row and column totals that cross. The Visualise legend should count each summed cell once. These results need to be right and pinned by tests so users can trust the maps and their notes.

Today the reach map's Paint takes the application, workbook and active sheet and paints only that sheet. The engine's "reach" op walks across sheets, but anything it finds elsewhere is never drawn. Toggle handles a repeat of the same direction by calling Painting.ClearSheet on the active sheet alone. Any map drawn on other sheets would stay there, and a flip to the other direction would not remove stale cells elsewhere either. The Again repainter reuses the same Paint, so it behaves the same way.

My plan is to give Paint an "across" switch. When it is on, Paint reads the response's per-sheet entries and paints every other worksheet the walk reaches. It also takes the map off sheets it no longer reaches and counts all of them in the note. The repainter keeps across off. It runs for a single sheet, and walking the whole workbook on every repaint would be wasteful. Toggle's off path clears every sheet whose FeatureOn is the reach feature, not just the active one. I prefer this to clearing the whole workbook, because that would wipe other features' paint on unrelated sheets.

The reach test should pin the cross-sheet case and its edges. With A1 driving B1, B1 driving C1, and T!A1 pointing at S!C1, T!A1 must be painted "reached". The status must read "3 reached", which counts B1, C1 and T!A1 across sheets. A sheet U with no link must carry no feature at all. A second run in the same direction must leave T bare. Running it on and then flipping to precedents must also leave T bare, since A1 is built from nothing and the note says "built into". These assertions need a FeatureOn helper next to PaintAt in the test class, and I should check whether one already exists.

Type Map has two status problems I want tests to fix. The note should not list a class with a zero count, which the "0 cond_agg" check guards. A sheet with no formulas should give the exact message "cymelor types [T]: no formulas on this sheet" and not an empty breakdown. Adding a plain value sheet T to the existing book keeps the first half of that test unchanged.

For Totals Coverage I want a grid where row totals in column D and column totals in row 3 cross. D3 sums D1:D2, which are themselves totals. This mixes SUM and plus chains, so the coverage logic must read chains and accept crossing totals. It must not flag B1 or C2 as uncounted. A separate block in column F has F4 = F1+F2, which skips F3, so F3 must be painted as a gap. The exact status "cymelor coverage [S]: 1 not counted  (6 total(s) checked)" fixes both the gap count and the number of totals found: D1, D2, B3, C3, D3 and F4. The double space is in the expected text, so the format must match it exactly.

For Visualise, I switch on only the "summed" rule, iterating VisualiseRules.All and calling Toggle where needed. Two formulas that both sum A1:A2 should paint A2. The legend from LegendSeam for "Visualise Formulas" should say "A cell a total or a SUBTOTAL adds (2)", counting A1 and A2 once each and not once per formula. The rule toggles are global state, so this test probably needs to leave them in a known state, or other tests should not depend on their defaults.